FormService is a partial class spread over many files, and its shared dependencies live in fields whose short names say nothing: rao, ran, rar, rap and rau. A reader of the form-command code has to trace each one back to learn that it is the database access layer, the navigation catalog, the licence provider, the configuration or the program list. That slows review and invites mistakes in code that checks form scope, print rights and table access. Please give these fields descriptive names in every part of the class, with no change in behaviour.

Today the command handling in this part of FormService calls everything through the short field names. rao.RequireFormScopeAsync guards the scope at the start, and again for the owner form when an object is opened and for the planner target. rao.RequireApplicationPrintAsync runs before the "print" and "envelope" branches. ran.ResolveTableForm and SourcePlanner.Target(ran, …) find target forms. rar decides whether the layout is resolved through LegacyFormLayoutService or whether the raw plan.Layout is used. None of those names tells me which dependency I am looking at, and the same letters turn up in the field-settings, invoice-draft and session code in the other partial files.

I rename the fields after their roles. rao becomes _database, because it is the object that runs scope, permission, print and table-access checks and also GetStatusAsync, MutateAsync and ListScriptOperationAsync. ran becomes _catalog, since it resolves table forms and feeds LegacyFormLayoutCatalog. rar becomes _licenses, and it is handed to the layout service next to the database. rap becomes _configuration and rau becomes _programs; both go to SourceFormProgramAccess.Require, and rap also goes to ListScriptOperationAsync and MutateAsync. The underscore prefix matches _sessions and _modalFlows, which the class already uses, so the fields will read the same way as their neighbours.

I considered adding a second set of well-named properties that forward to the old fields, which would let the rename happen gradually. I reject that. It leaves two names for every dependency in one class, and the short ones would keep spreading. A partial class compiles as one unit, so a single complete rename is simple and the compiler confirms it. Every partial file has to change at once, and so do the field declarations and the constructor assignments. Those probably sit in a separate part of the class, and I still need to find them.

Behaviour must stay exactly as it is. The condition in the layout branch is a null check on the licence field, and it keeps the same meaning after the rename. With no licence provider, plan.Layout is used as is and the XML conditions are not applied. Argument order is unchanged everywhere. That covers the resolver's constructor, which takes the catalog wrapper, then the database, then the licences. It also covers RequireFormScopeAsync, where "0" still marks a new record and relation or owner.Key still go in the same positions. The draft path that blocks with GetAwaiter().GetResult() inside the caller's transaction keeps that synchronous wait. Only the receiver's name changes there.

I also want to catch any place outside FormService that uses these fields by name, such as reflection, test helpers that set private fields, or a nested type. A search for the old identifiers across the project should come back empty once I am done. Any comments or log text that mention the short names need the same update.

The rename adds no new behaviour, so I will not write a new test for it. What matters is that the existing tests still pass and now use the new names. The key ones cover these checks: form scope for open and planner targets, the print permission before print and envelope, the fallback to the raw layout when no licence provider is configured, and the invoice draft path that checks scope for the source and for the new record. If a test reaches into a private field by name, I update it to the new name and keep its assertions as they are.